The notification system builds a fresh set on every frame to track which guards a sound has already reached. That is a new heap allocation each frame, and it adds to garbage collection churn in a hot update loop. The per-frame allocation should go away, and the rule that a guard reacts only to the first sound reaching it in a frame must stay the same.

Right now OnUpdate creates a new HashSet<Entity> called `reached` every frame. For each sound notification it loops over the guards that need a target, and it only lets a guard react when CheckDistance() passes and `reached.Add` returns true. That is how each guard gets at most one sound per frame. The set exists only to do this per-frame bookkeeping, so allocating it again each update is wasted garbage. I'll turn it into a readonly field on the system, `m_Reached`, and clear it at the start of the sound loop. That keeps the same semantics without the allocation.

The Clear has to happen before the loop every frame. Otherwise entities from the last frame would block reactions. Keeping the && order matters too: Add only runs when CheckDistance() passes. The cooldown system alongside has the same per-frame `bool[]` allocation and gets the same treatment there. A test should check that a guard in range of two sounds reacts only once per frame and reacts again on the next frame.